The applications-list window upper-cases every file name it keeps. This covers the list name in the title bar and on save, names picked when opening a list, icon paths, and the list name chosen through "save as". A list saved as "outils.BLA" comes back as "OUTILS.BLA", and mixed-case names are lost. The names should be kept exactly as the user picked them. Folders and files on case-sensitive storage should still match, and titles should look the way the user typed them.

Everywhere this form takes a name from a file dialog it wraps it in UCase before storing it. That happens in the save-as branch that sets NomApplic, then sets Text and calls sauvApplic. It happens in both open branches that set NomApplic before LireApplic and AffiApplic. It happens when picking an icon for AppItm(NumMacro).icon, where a file in dirapplic keeps only its name and any other keeps its full path. It happens again where a new list is started and TitApplic is cleared. A comment even states that upper case is the rule in every branch. That rule is the cause: the stored name no longer matches the file on disk by case. I'll drop UCase in each of these spots and keep the values as the dialog returns them. I'll also fix the comments that promise upper case. The "fi > """ guard stays, so a cancelled dialog, which leaves the name empty, still renames and saves nothing.

The same habit exists elsewhere. The item-name assignment AppItm(X).nom = UCase(f) should lose UCase too. The shared save helper in cmn_ml_jv upper-cases .FileName and ignores the dialog result, so it should only pass the name on OK and pass an empty string otherwise. Any code that compares these names against upper-case literals probably needs a look. A test should open a lower-case list such as "outils.BLA" through the open window. It should check that the item count comes out right, that running a list item opens the other list, and that saving keeps working.